The author block currently runs when the author flag AV17IndAtu is anything other than "S", so it is skipped when authors are requested and runs when they are not. It should run only when the flag is "S", as the classification and title blocks already do for their own flags.

Inside the loop over the dictionary records (the P00HJ3 fields), the block guarded by AV17IndAtu checks for the negation of RTrim(AV17IndAtu) equal to "S". The comment above it says the same thing and also says the classification and title blocks that follow run only when their flags are "S". So the author flag has the opposite meaning from its siblings. Most likely the negation is a slip, because the caller passes "S" to mean "include authors". I will drop the negation so the block runs exactly when the trimmed flag equals "S", and fix the comment to match. This block's body, the AV22iEtapa staging and the two-pass search, stays as it is.

One edge case: an empty or non-"S" value (for example "N") now skips the author work, which is the reverse of today. Because RTrim is applied, "S " still counts as "S". I should probably check the callers to make sure none depend on the old inverted behaviour. A test should pin down that the author stage runs for "S" and is skipped for "N" and for blank.